When an AnalogSummary or StateSummary query covers more than one tag and asks for the raw values with $expand=Raw, it breaks as soon as several tags each have more raw points in the range than one page holds. Each tag's raw page is cut, but the request fails instead of returning the summaries, or the truncated raw data ends up as a paging link on the summary response. Such a query should return every tag's summary with its capped raw values and no top-level odata.nextLink, because the summary set itself fits on one page.

Both summary controllers follow the same pattern where raw values are read. When the result carries a SkipToken, they pick a token id (for StateSummary a fresh Guid when none is present), store the real token with cacheService.StoreSkipToken, and then record the id with Request.Properties.Add("SkipToken", id). That property is probably what the formatter later turns into odata.nextLink.

This works when only one raw read in a request is cut. With $expand=Raw over several FQNs, the raw read runs once per tag inside the same request. If more than one tag overflows, the second Add hits a key that already exists. Dictionary-style Add throws on a duplicate key, so the whole request fails. The second problem is where the property goes. Writing it to the controller's Request attaches the raw paging token to the outer summary request. That probably makes the summary response look like it has more pages when only the nested raw collection was cut.

I plan to write to opts.Request.Properties["SkipToken"] in both places instead. The indexer replaces an existing entry rather than throwing, and opts.Request ties the token to the request the options object belongs to. For a nested expand, that is probably not the top-level summary request. I considered two other options. One is to guard the Add with a ContainsKey check. That stops the exception but still leaves the token on the outer request. The other is to drop the token for expanded raw reads, which would lose paging data for callers that go to the raw endpoint directly. I still need to confirm how opts.Request relates to Request when there is no expand, so that a plain raw query keeps its nextLink exactly as before.

There are some edge cases. If only one tag overflows, behaviour should match today's. If several overflow, the last write wins on opts.Request. That is acceptable for an expanded collection, but I should check that nothing downstream expects one token per tag. The Guid reuse branch in StateSummary is unchanged, so an existing skip token id is still reused.

Both fixes are the same one-line change in two controllers, and the tests should cover both endpoints. In each test I add 10002 values that alternate between tags P and Q, a second apart, starting 2020-03-28 00:00 UTC. That gives 5001 points per tag, which is one more than the 5000 I assert, so both tags need paging at the same time. The analog test already builds its data with TestServer.CreateData. The state test currently uses the default TestServer, so it has to move to an explicit data set with the same extra values.

The tests should query each endpoint with a filter of (FQN eq 'P' or FQN eq 'Q') over SummaryRange with $expand=Raw. They should assert that each of the two summary rows carries exactly 5000 raw entries, and that the response has no odata.nextLink. The first assertion shows the double overflow no longer throws and that the raw collections are capped. The second shows the raw paging token does not leak onto the summary level. The existing assertions about hourly, daily and nextLink paging with Resolution=1000 stay in place, so they guard the single-token path.